Opening the log folder or deleting the current log file can misbehave when no file log is active and the current log filename comes back as an empty string. Only a null result is ruled out today. Both actions should do nothing in that case, without error.

Both the open-folder action and DeleteCurrentLogFile call GetCurrentLogFilename and go ahead whenever the result is not null, building a System.IO.FileInfo from it. A comment in the open path says the name can be missing when the wrapped target is not a file target. The lookup probably returns an empty string in some of those setups rather than null. FileInfo with an empty path throws, so the null-only guard does not cover that case. Switching both checks to string.IsNullOrEmpty treats empty the same as null, and both callers fall through to their existing no-op path. I prefer this to changing GetCurrentLogFilename to normalize empty to null, because the guard belongs where the path is used.

Whitespace-only names would still get through. I leave that alone unless the lookup can really produce one. A test should pin down that both methods do nothing when the filename is null or empty, and still act when a real file path comes back.